Two small spots in the KactusComClient COM wrapper read awkwardly. One is a redundant parenthesised assignment of the timeout error message. The other stores the `GenerarRMT` result in a throwaway local before returning it. These should be tidied so the code is easier to read, with no change in behaviour for COM callers.

In the timeout handler, `p_txtError` is set to `(e.Message)`. The parentheses do nothing. In the `GenerarRMT` wrapper, the result of `this.com.GenerarRMT(pData)` goes into a local `retorno`, which is returned on the next line and never used anywhere else. Neither spot is a bug. They are just noise next to the surrounding try/catch blocks that turn `FaultException`, `CommunicationException` and other exceptions into `COMException`.

I will drop the parentheses and return the call's result directly. The cast of `pDataIN` to `object[]` stays exactly as it is. The catch clauses, the `p_data_out = 0` assignment and the `return 1` on timeout also stay the same. Because the behaviour is identical, no other code needs changing. A test would only need to confirm that `GenerarRMT` still passes the service's return value through unchanged, and that a timeout still sets the error text to the exception message and returns 1.